The feed-union operation is very hard to read and maintain because almost every call into the shared support helpers goes through a cryptic one- or two-letter name: i, Px, V, Pi, PD, PA, Pc, Ps, PH. The same short name also means different things on different types. A reader cannot tell, without digging into the helpers, whether a call splits a string, counts entries, looks up a key or starts a thread. I want these calls to use descriptive names that say what they do. The operation's behaviour and output must stay exactly the same.

This operation reads the "parallel" flag and splits the "filter" input on space and comma into filterAttrs. It runs each feed either in parallel or inline, then walks every feed's items and calls fireItem on each. fireItem builds a grouping key from the filter attributes and stores one UnionGroup per key in itemsMap. At the end it enumerates the map and pushes one output item per group, with feed:count, feed:source, feed:link, feed:description and feed:title. The logic is sound. The trouble is that every helper call uses an opaque name, so none of it reads that way.

The names are actively misleading, not just short. Pc is the size of filterAttrs, a StringList, but on the KeyEnumerator from itemsMap it returns the next key. Pi is an indexed fetch on the item lists and a keyed lookup on itemsMap. Ps is an indexed fetch on StringList. So the same token has different meanings depending on the receiver. That is exactly the kind of thing that causes a wrong edit later.

I will map each call to a name that states its meaning. The splitter becomes Split and the parallel launcher becomes StartParallel. The response copy becomes CopyFrom, which matches the CopyFrom already used on the output item here. The keyed store becomes Put. Positional and keyed fetches both become Get. Enumeration becomes Keys, HasMoreElements and NextElement, and the StringList count becomes Size. I considered adding readable wrapper methods alongside the old names. I rejected that because it would leave two vocabularies in the support library and keep the old names alive at every other call site. Renaming at the definition and updating the callers gives one set of names.

The rename cannot stay inside this file. The support helpers' definitions have to change, and every caller must move in the same step or the build breaks. The sort operation uses the same Split, Size, Get and substring helpers. The column-item code uses SetPersistent, Unwrap, CopyFrom, Keys, EqualsIgnoreCase and friends, and the vCard format fills its property map with Put. Some calls keep their short names for now: the item-list count PY, the PU().Pe() chain that fetches the synchronised response, and PB and Z in the column code. I will leave those alone rather than guess at their meaning. A later pass can name them once someone has confirmed what they do.

There is one edge case to watch. Get now appears on receivers that take an int index and on ones that take a string key. I need to check that each helper type exposes only the overload it really supports, so a call never resolves to an unintended one. I also need to check that no caller relied on the old name to pick a specific overload. The parallel branch deserves a look too: StartParallel must keep the exact semantics Px had, and the non-parallel branch still calls Invoke directly.

Since nothing should behave differently, a test should pin down the union output. Feed two or more sources that share items under the filter attributes. The test should assert that matching items collapse into one output with the right feed:count and the indexed feed:source, feed:link, feed:description and feed:title values. It should also cover an item missing a filter attribute: the key then includes lastFeed and sortCounter, so that item must stay in its own group. It should run with parallel both on and off and expect identical results. An empty filter input is worth covering as well.